The connection-point lookup in this event provider reads awkwardly. Its IID local has an unclear name, and it casts a value that is already an IConnectionPoint. The wanted outcome is a plain, consistent lookup, matching the other providers' style, with no change in behaviour.

Right now the lookup builds the event interface IID into a local named gUID and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It then assigns (IConnectionPoint) point to m_ConnectionPoint. But point is declared as IConnectionPoint, so the cast does nothing and only suggests a conversion that isn't happening. The name gUID says nothing about the value's role. The sibling providers I'm touching already call it riid, which is probably the parameter name FindConnectionPoint uses. So I rename the local to riid and assign point directly, in this file and the same way in the others.

This is purely cosmetic, so I keep the order of operations as it is. The lookup still runs first, so a failed lookup still throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned. The provider then stays unconnected, as the comments describe. A new empty ArrayList is still created only after a successful lookup. Existing tests should keep passing unchanged. The ones worth relying on check that a failed lookup leaves both fields unset and that a successful one sets the connection point and an empty list.